In the shift operations code, the helper that fetches an authorization grant stores the authorizer's result in a one-letter local. That makes the short method harder to read and review. Give it a descriptive name, in line with the wider readability cleanup of cryptic locals, and keep behaviour exactly the same.

Grant awaits _authorizer.AuthorizeAsync with the action, store, actor, amount and token. It throws UnauthorizedAccessException with "Verified shift operations grant is unavailable." when the result is null, whitespace, or longer than 256 characters. Otherwise it returns the result. That result sits in a variable called g, which tells a reader nothing in a dense one-line method. The same kind of cleanup is happening elsewhere: b becomes verified in backup verification, x becomes progress in inbound catch-up, and a factory field named db is renamed.

I rename g to grant and leave everything else alone. The check order, the 256 limit, the message and the return value stay the same, so callers and AddAudit are unaffected. It is a purely local rename, so nothing outside the method needs to change. No new test is needed, but the existing tests for grant rejection should still pass unchanged.